Two pieces of UI built in code show no usable text. The main screen's Tieba button carries no label, so players cannot tell what it does. The mail popup's empty-inbox hint is a bare text object with nothing in it, so an empty mailbox shows a blank area. Both should show meaningful text: "Community" on the button, and a localized empty-mail message.

Right now the main view's "Button Tieba" is built with Btn and assigned straight to the view's tiebaButton field, with SkipToTieba as its click handler. Nothing gives it a label child. In the mail popup, "Text Empty" is made by Txt and passed directly as imgEmptyHint, but it has no content and no localization. So both elements end up blank at runtime. For the button, I'll keep the Button in a local so I can add a "Text" child through Txt and set its text to "Community", then assign its transform as before. That matches how "Button All" in the mail popup already gets a "Text" child.

For the empty hint, I'll attach a TextLocalization component through Add and set its key to "UI.Mail.Empty". I prefer that over a hardcoded string so the text follows the player's language. The "Community" label is hardcoded for now, which is a bit inconsistent, but acceptable. The "UI.Mail.Empty" key probably needs to exist in the localization tables, and that still needs a look. A test should check that tiebaButton has a Text child reading "Community", and that imgEmptyHint carries TextLocalization with that key.